The profile test class still says it covers creating the first profile (J3) and local storage (J32). It carries a two-run test that creates "Bob" and reads the profile back, and a two-run test for local versus Steam storage. These journeys belong with the flows that exercise them end to end, so keeping them here duplicates coverage and makes the class summary overstate what it owns. I want this class narrowed to the create dialog's refusals, J4 profile management and J33 older profile files, with a summary that says exactly that.

Right now `FirstProfileIsCreatedSavedAndReadBackByANewRun` makes two fresh runs that share a data folder named "first". `CreateFirst` opens the create dialog with `ShowCreate(false)`. It checks that there is no Cancel button, types Bob, and asserts that DemoProfiles.data exists and Profiles.data does not, along with the starting modules. `ReadBack` then relies on that leftover folder to confirm the name, a single profile, level 2 unlocked and the same modules. `StorageIsLocalWithTheShippedAssetAndSteamFailsWithoutItsClient` starts one run on the shipped asset and a second with `usingSteam` forced on. The second expects an exception mentioning that the Steam client is not running.

Both tests belong to journeys that this class is not really about. The first-profile path is the first thing a new player goes through, and storage is a property of the whole run, not of the profile dialogs. Keeping them here means the same ground is probably exercised twice. It also means the class summary claims J3 and J32 wholesale, when what this file actually tests about J3 is the create dialog refusing blank and long names. Rather than trimming the assertions or folding them into the remaining tests, I will remove both test methods and their helpers. I will also rewrite the summary to name only the refusals (J3), J4 and J33. The same sort of tidying is happening in the editor tests, where playing saved levels (J30) now points to VRTests. It is also happening in the dev tool tests, where the version label test goes.

The risk is losing coverage. Before dropping these, I still need to check that the first-profile creation is pinned somewhere else: the missing Cancel on the first profile, the DemoProfiles.data file name and the starting modules. The reading back in a new run, the local storage default and the Steam failure message also need a home. If any of these lacks one, it has to move rather than vanish. The `ReadBack` chain also depended on state left by a previous run. That is the kind of coupling the best-time test in the level tests is also shedding, since it now sets its own 1.5 s best time before each finish.

No production code changes. The remaining tests in this class, including the refusal test and the J33 versioning checks that end with `Version` 11, should still pass unchanged. They must not depend on anything the removed helpers set up. I should also confirm that the `File` and `Path` uses that remain still need their usings, and that nothing else calls `CreateFirst`, `ReadBack`, `Local` or `Steam` by name through `Fresh.Run`.